After the bootloader is told to reset, the client still treats the device as being in the mode it selected before. The restarted bootloader comes back in its default state, though, so the next request, such as reading the device info, goes out without the device being put into general mode again and may fail or misbehave. Resetting should make the client forget the selected mode, so the next operation selects general mode again. A unit test should pin this down without needing a real board.

Checking this in a test means driving BootloaderClient against a fake connection and seeing which coils it writes. The closest fake is the private FakeConnection nested in RetryingModbusConnectionTests. It throws NotSupportedException for WriteSingleCoilAsync and WriteMultipleRegistersAsync, and once its queued failures are spent it answers a holding-register read with one register of 42, whatever count is asked for. Any client call that selects a mode through a coil, writes a block of registers or reads more than one register would break against it.

I'd rather widen this fake than write a second one in ProgrammingTests. I'll make it internal so other test classes can use it. It should record each coil address it is asked to write in a public Coils list, answer a read with exactly count registers of 42, and treat a multi-register write as a quiet success. The reset path or the info read probably needs those last two. WriteSingleRegisterAsync can keep throwing because nothing needs it yet. For the retry tests nothing changes: the failure queue, Calls and Resets work as before, and a read of one register still returns a single 42.

The new test builds a BootloaderClient at slave 0xF7 on the fake, calls ResetAsync and then ReadInfoAsync, and expects the coil log to be 1 then 1. That checks the mode selection is written once before the reset and again after it, not just once in total. The client itself still has to drop its remembered mode on reset. I need to look at how it tracks that before I change it.